Users without the review or approval right who open a case's review or approval document at the "等待立案审核" stage, and the other review and approval stages, should see the permission message and nothing else. The document window must never appear. Today the refusal path does not reliably close the window that holds the document. This matters because it is the only thing keeping unauthorised users out of those forms.

When the current user lacks 案件审核权限 or 案件审批权限, each document control shows the error box during ShowData and then calls ((Form)Parent).Close(). FrmInstruments adds the control to its form only after ShowData runs, so at that moment Parent is probably still null. The cast gives null and Close() throws, so the refusal never closes anything. This affects the review and approval branches in all three document controls: the execution controls and the closure control. A null check on Parent would only stop the exception, and the window would still open. So in each of those branches I register a handler on the control's Load event that calls ParentForm.Close(). By that point the control is sited in its form, and ParentForm finds the form even if the control is nested in a container. The existing early returns stay, so the rest of ShowData is still skipped.

The permission check currently sits inside the long happy-path test, under a different user. I am moving it into its own test. It signs in as user 21, takes a case at "等待立案审核", and opens the review document as user 24. The test asserts that Ui.Messages holds exactly the one permission message, so no crash dialog slips in, and that the form callback never receives a shown form.